Two settings problems need fixing. When Settings.json contains only "null", the app starts without any settings, when it should fall back to the defaults. Turning Continuous Play on or off fails when the stored Playlist section has no Continuous Play entry. Both should recover quietly, and tests should pin down both cases.

Right now, when the stored settings file deserializes to null, the loader returns early and `settings` stays null. Everything that reads it afterwards then breaks. The folder-reuse check also reads `heldSettings.Application_FullPath` without testing for null. In the same way, the `Playlist_IsContinuousPlay` setter assumes the Playlist section and its Continuous Play entry both exist, so an older or trimmed file throws on the toggle. I'd rather build defaults on the spot than reject the file. A null read should produce `new JsonAppSettings()` and then go through migration as normal. A null section or entry should be filled in with the existing populate and add helpers before the value is written.

In the tests, I write "null" into the settings file in the app-settings directory, then start the app without resetting. The test checks that a default (TopMost true) is in effect and that the file written back on close reads as a non-null object. A second test removes the Continuous Play entry from the stored settings, clicks the Continuous toolbar button, and checks that the property ends up false.